Several image tool windows misbehave in ways users notice. If the sidecar destination cannot be written, for example because its folder does not exist, the user gets no clear message saying why. Closing the sidecar window while it runs does not stop the work. In a short window, the checksum and verify windows may push their results and Close button out of reach once results appear. The sidecar should report the real reason it could not write, stop when its window closes without leaving a file behind, and keep the checksum and verify buttons reachable at small heights.

Today ImageSidecarViewModel's start routine does its hashing in a task and ends with a bare File.WriteAllText to the chosen destination. A missing directory or a denied write throws out of that task, and the user never learns why nothing was written. The status line only has two outcomes: "Sidecar written to …" or "Stopped.". The ImageSidecar window also does nothing on closing, so the run keeps going with no window left to show it.

I plan to catch IOException and UnauthorizedAccessException around the write only. I keep the message in a local, return false, and show that message as the status in place of "Stopped.". Cancellation keeps its own path. I prefer a narrow catch here over a broad one around the whole task, because a real bug elsewhere in the hashing should not be turned into a friendly status line. For closing, I override OnClosing in ImageSidecar and call the view model's Stop, the same one the Stop button uses, so there is only one cancel route. The convert window gets the same treatment, with a Closing handler that calls Stop. It is also wrapped in a ScrollViewer so Start and Close stay reachable. The checksum and verify windows probably need the same wrapping, and their layout still needs a look once results fill in.

The tests should pin down the behaviour, not the wiring. For the sidecar, pointing the destination into a non-existent "missing" folder and awaiting StartCommand should leave a status that contains "missing" and leave StartVisible true, so the user can retry. Then, with a valid destination, starting and closing the window at once should end with "Stopped.", and no JSON file should exist. The image should be large enough, a few thousand noisy sectors, that closing lands before the write. For checksum and verify, I set Height to 300 and run the check to the end. Verify gets one good Mode 1 sector and 19 sectors without sync, so a list of 19 unknown LBAs grows the content. I then drain the dispatcher, find the Button whose Command is the window's CloseCommand, and call BringIntoView and UpdateLayout. The button's bottom edge, translated into window coordinates, must fall between 1 and 300.

One edge case is that BringIntoView only helps if a scroll viewer is an ancestor. Without one, the translated point lands past 300 and the assertion catches it. That is why the check runs after results are shown rather than on an empty window.